When the 찬미가 hymnal data file is missing, the hymnal window shows the "does not exist" notice but still builds its table of contents anyway. After switching from 새찬송가, the old entries can linger. The tree should be left empty whenever the selected hymnal's data file is missing.

Right now GetHTitelsFormDB shows the message box and returns early when the .hdb file is absent, but it returns nothing. The load path then calls AddChanmigaToTreeView or AddChansongToTreeView regardless, from titles that were never loaded or are left over from the other hymnal. Switching the kind from 새찬송가 to 찬미가 probably leaves the 새찬송가 tree in place too. I'll make the function return a bool and have the load path build the tree only when it succeeds. I'll also clear tvHymnal inside the function on the missing-file branch, so any caller, including the kind switch, ends with an empty tree. I'm keeping the existing message box rather than throwing, because users already see that notice.

The test moves 찬미가.hdb aside and restores it in a finally block. It checks the exact message text on open and that the tree is empty. Next it switches to 새찬송가 and expects 16 nodes. Then it switches back and expects the message again and an empty tree.